When the PlayStation sign-in window opens while the clipboard still holds the redirect URL from an earlier sign-in, the window accepts that stale URL at once and closes. Its code has already been used, so the login fails. The window should wait for a redirect URL copied after it opens. A second prompt in the same process should also open without error.

Right now the clipboard watcher in PsnRedirectPrompt runs every clipboard text through Accept on each tick. Any URL with the redirect prefix and a "code=" part closes the window with OK. A leftover URL from a previous sign-in matches that check, so the prompt returns a spent code before the user does anything. To fix this, I read the clipboard text once when the window opens and keep it as earlierCopy. The watcher then passes text to Accept only when the current text differs from that snapshot. The snapshot read goes inside its own try/catch, because clipboard access can fail and the tick logic already tolerates that. The paste box still goes straight through Accept, since pasting there is an explicit action. One edge case: if the user copies exactly the same text again, the watcher will not see it, and pasting covers that case.

Separately, SetCompatibleTextRenderingDefault throws InvalidOperationException once any window exists. A later prompt in the same process would then fail. I catch that exception here and do the same in RegistrationPinPrompt. The test should put an earlier redirect URL on the clipboard from an STA thread and answer after a delay long enough for several clipboard checks. Login must still exit 0, and the test clears the clipboard afterward.